Several identifiers across the loto6 code are misspelled: "itemNunber", "hikakuNunber", "beign" and "hitotunokosuuu". They make the code harder to read and search, and they invite new code that copies the mistakes. The names should be spelled correctly everywhere, including the shared static list of past winning numbers that tests assign. Behaviour must stay exactly the same.

Today IsSame takes a list parameter named itemNunber, and Judgment checks the candidate against Vari.hikakuNunber, the shared list of past six-number draws that flags "過去同一" with -100. RandomNum takes a parameter named beign and returns a value in beign..end inclusive. The spelling is only a naming problem and logic is not involved, but the typos are spread over several places. Vari.hikakuNunber is a public static field, so renaming it means updating every reader and writer: the form code that fills it from the scraped draws, Judgment here, and the tests that set it directly. The local itemNunber lists and the parameters of Syudan, Aisyou2, Aisyou, AisyouX2 and AisyouX should follow too, so the same concept has one spelling. I'm also fixing BunkatuBeign in Bunkatu and hitotunokosuuu in DrawKekka while I'm at it.

I'm renaming instead of adding aliases or keeping the old field alongside a new one. Both names would be easy to set out of step, and nothing outside the project probably depends on these names. The comments in RandomNum that mention the parameter need the new spelling as well, or they won't match the code. The existing Judgment tests assign hikakuNunber directly, so they cover the change once they are updated to hikakuNumber and compile. Beyond that, a search for "Nunber", "Beign" and "suuu" in the remaining files still needs a look to make sure nothing was missed.